When one of the deer in the list has been destroyed, throwing food breaks. The game no longer picks the nearest living deer to go after the food, and it can throw an error. Food should always go to the closest deer that still exists.

In ThrowFood, the first loop fills `distance[i]` only when `temp` is not null. For a destroyed deer the slot is left alone, probably at 0. After `Array.Sort`, `distance[0]` is then that 0, not the real closest distance. The second loop compares each deer's distance against `distance[0]`, so no living deer matches. That loop also calls `Vector3.Distance` on `temp.transform` without a null check, so reaching a destroyed entry throws in Unity.

I could rebuild the list without nulls first, but the arrays and index are tied to the list's length. The smaller fix is to give destroyed entries `float.MaxValue` so they sort to the end, and to guard the comparison with `temp != null`. The exact-equality tie rule stays as it is. If every deer is destroyed, `distance[0]` is `float.MaxValue` and no deer gets assigned. Whatever `deer` held before then needs a look. A test should mix a destroyed deer into the list and check that the nearest living deer is chosen with no exception.